The category confirm and edit pages wrap every access to their hidden fields (hValue, hParent, hAction) in an explicit cast to HtmlInputControl. This makes the insert/update branching and the validation checks hard to read and hides the actual rules. I want these pages to read the hidden fields directly, with no change in behaviour. I also want to drop the old broken-English note about Sort_no, because a clearer comment already explains that rule.

Both category pages read and write their three hidden fields only through casts such as ((HtmlInputControl) hAction).Value. The confirm page uses them to copy hValue, hParent and hAction from Request.Form on first load. It then decides between INSERT and UPDATE. A parent of "0" becomes Parent_id "1" with Sort_no "0" and goes through DoInsertParent. Other parents go through DoInsertSub. Updates go through DoUpdateName with the id in hValue. The edit page does the same and also uses the fields in its empty-name validation. The casts add nothing a reader needs, and they make each condition longer than the rule it expresses.

I plan to drop the casts in both pages together so they stay consistent. This only works if the fields' declared type already exposes Value. They are probably declared as hidden input controls, but I still need to check the declarations before relying on that. I will also drop one of the two comments on the same point. Above the Sort_no assignment, the old "due to afterInsert method need sort_no" note repeats the newer comment on the same point. I will remove it in both places and keep the clearer one.

A test should pin down the dispatch rules on both pages. INSERT with parent "0" must produce Parent_id "1", Sort_no "0" and a call to DoInsertParent. INSERT with any other parent must pass that parent to DoInsertSub. UPDATE must call DoUpdateName with the value held in hValue. On the edit page, an empty name must still produce the category.name.input.empty message under the same parent checks.